This GST invoice report no longer builds against the current version of our shared reporting and data library. The library's enumerations now use a single set of member names, and the report still refers to the old ones. These are the wait-window type passed to WinTable, the connection choice for the item totals and ledger balance queries, the header cell border style, and the casing mode for summary labels. The report has to compile again and print as before: borders on every header cell, the same label text, and totals and balances read from the business data database.

The report builds a WinTable over the page setup and passes a wait-window type. It then reads one aggregate row of item totals from itemtran for the journal, lays out a bold header table with a border on each of its thirteen columns, and writes summary rows whose labels pass through GetCasing. Near the end it looks up the party's NetBalance in AccLedgerList. Each of these steps names a member of a library enumeration: eWaitWindType.Show, eConnString.Main, eCellBorder.All and eStrngCase.AsIs. The updated library no longer provides those names, so this file stops compiling.

The other report files that share this library show how the names map. eWaitWindType.Normal and eDotted both become WaitWind. eConnString.Main, HSAW and eDefault all become BussinessOrData. Alignment names settle on Center and Right, border names on forms like LeftTop, and Propercase becomes Proper. Going by those files, in this report Show becomes WaitWind, all three Main usages become BussinessOrData, All becomes Grid, and AsIs becomes Normal. I could keep the old names working through local aliases or a compatibility module. That would leave this report speaking a dialect nobody else uses, and the next library update would break it again. Using the library's own names keeps every report consistent.

Mapping by name alone is risky, so I want to confirm each meaning against the library itself. Grid has to draw a full box around every header cell, which is what All did. If it only draws inner lines, the header will look different. Normal has to leave the label text alone, the way AsIs did, so that "Taxable AMT" keeps its capitals. If Normal lowercases or title-cases the text, the printed labels will change. Several old wait types now collapse into WaitWind, so the wait window shown during printing may look a little different. I accept that, because every report in this group now moves to the same type.

The connection change matters more than the others. The totals query and the two NetBalance lookups read itemtran and AccLedgerList, which are business data tables. BussinessOrData is probably the member that reaches them, and the sibling reports send the same itemtran query there. I need to check that nothing in this file still passes another eConnString value to HisabSys.DataMaster.oSQL or oSQL.Run. A missed call would still compile if that member survives, then fail at run time or read the wrong database.

Some edge cases stay as they are, and the checks have to cover them. The aggregate reader returns exactly one row, and the code assigns the SUM columns straight to Decimal. A journal with no itemtran rows therefore still needs attention, whatever connection the query uses. The ledger lookup reads BsMaster.Current("CrAccID") without checking it, so BsMaster must have a current row at that point. The shared column objects dc11 to dcGrossAmt must still be filled with labels and sent to ToSummary before the values overwrite them. Renaming the casing mode must not change that order.

To check the result, I first build the whole solution against the new library, which catches any name I missed. Then I print a same-state invoice and an other-state invoice. I compare the header borders, the casing of "Tot Items", "Gross Total" and the LESS, aDD and Adj narrations, and the totals for items, taxable amount and tax. The ledger balance should match what the business database holds for the credit account, and the wait window should appear and close as it does in the sibling reports.